StateTrainHero is hard to read because nearly every conditional first stores its test in a throwaway local (flag, flag2, flag3, flag5, flag6) that is used once, on the very next line, and then never again. This makes simple null checks and comparisons look heavier than they are, and it obscures intent when reviewing the hero list setup, item cleanup, selection and top bar refresh. The same pattern is being cleaned up in other files too. The class should read plainly, with each condition written where it is tested, and its behaviour must stay exactly the same.

Right now the class routinely assigns a boolean to a local and then branches on it. Examples include the check whether GameRuntimeData.currentUserCardData is null or isFakeData, the lazy creation of cardList in SetCardList, the null check on the result of GameRuntimeData.FindUserCard, the Contains test that keeps cards outside the lineup, the upgrade and level equality checks in the sort comparison, and the null guards on heroItem, m_subState and m_topbar. No local is read anywhere except the if directly below it, so each one is pure noise. The names are also unclear: flag2 or flag6 say nothing about what is being tested.

My plan is to move each expression into its if and drop the local. I could rename the locals to something meaningful, but every one is a short, self-describing expression used once, so a name adds a line without adding clarity. The other files in this pass, such as FileManager, SubStateTrainExp and StateTrainPotion, get the same treatment, and keeping the style consistent matters more than any per-site choice. Negations carry over directly. The !flag3 over Contains becomes a negated Contains call. In the comparator, the outer flag4 is left as it is for now. Only the nested upgrade and level checks are inlined.

The thing to get right is that semantics don't shift. The first condition is an || whose left side is the null test. Inlined, it still short-circuits, so isFakeData is never read on a null card. Every expression is evaluated once, at the same point as before, and none has side effects that would be reordered. The sort result for equal upgrade and level still falls through to comparing card_id. Existing behaviour, including what happens when cardList ends up empty before indexing cardList[0], is untouched by this cleanup. Any fix there belongs in a separate change.

Nothing outside this file depends on these locals, so no callers change. A test should pin down that behaviour is identical. With a null or fake current card, the first list entry becomes current. Lineup ids with no matching card are dropped. Non-lineup cards are appended after lineup cards in the same sorted order. Selecting a hero re-enters the substate, and UpdateTopBar is a no-op without a top bar.